The finale test in BasicsExtrasTests answers the quiz with its own copy of the ten-question loop, because the shared quiz helpers in QuizTests only accept a LivePlayer and it uses a PlayerSession. Both kinds of session should answer quizzes the same way, so quiz-answering logic lives in one place.

Today the finale test loops ten times. Each pass reads the screen with a bare game.Do(), multiplies the "LeftNumber" and "RightNumber" values with QuizTests.Number, types the product, taps StopWatch and waits 3. QuizTests.AnswerAll does the same job but takes a LivePlayer, so a PlayerSession cannot use it. An overload or a shared interface would work, but both sessions already expose a Do that takes params string[] and returns the printed text. A small delegate type with that signature lets Answer and AnswerAll accept either one through player.Do or game.Do. Once nothing outside uses Number, it can become private.

Every call site then has to pass player.Do, in QuizTests and in PopupTests. The shared Answer reads the screen with "show" and matches "LargeNumbers/LeftNumber", where the old loop read a bare Do() and matched "LeftNumber". I still need to check that a PlayerSession's "show" output contains those paths. The finale test should still reach the credits and assert that the credits camera is disabled.